The GPS trace test for drawing poles waits fixed amounts of time: one pause after turning GPS on, another after each appended fix. On a slow machine a late fix leaves the trace short, so the test fails for no real reason. It should wait for the actual condition to hold.

Today the test taps btnGps.png, waits 2 seconds, starts the Poles GPS trace, and then appends two fixes to the fixes file, waiting 2.5 seconds after each. It then expects "Tracing Poles: 2 points" on screen and two edits with the right latitudes. The waits guess how long the phone takes to read a line. When the machine is slower, the next fix goes in early or the assertions run too soon. The other tests are getting a shared TestPhone.WaitFor helper for this. It polls a condition every 0.2 seconds for up to 50 waits (51 checks) and returns the condition's last answer, so I should use it here too instead of just making the sleeps longer.

Two conditions need to hold. After turning GPS on, I wait until m_gps.hasFix(5, 0) is true, read on the UI thread through Ui. Inside the loop, I record edits(3).Count before appending each fix and wait until the count goes up. That way each fix is recorded before the next one is written. Each wait is wrapped in Assert.True, so a timeout fails clearly at that step. The final assertions on the screen text and the edit coordinates stay as they are.